The mail/request popup misbehaves when the inbox empties or shrinks. After every request is handled at once, the popup keeps its list layout: the foreground panel, the accept buttons and the scroller stay up, and earlier selections linger. When the list drops to two or fewer entries, the scroll limit keeps its old, larger value, so the list can be dragged past its content. A pan that begins near the top of the screen is still taken as a list drag. The empty inbox should look empty, and scrolling should follow only the current list.

Today the two empty-inbox branches hide the foreground panel and accept buttons and show the no-mail icon, text and close button, but leave `_scrollerObj` active. The handler that removes every shown request loops over them and drops each from `_appReqToShowDic`, then stops. It never clears the selected list, never recomputes `_maxY`, and never switches to the empty layout. `findMaxY` only sets `_maxY` when there are more than two messages. With two or fewer, whatever value was there before stays, so a list that once held many slots keeps a far scroll limit.

I'll hide the scroller in both empty branches. At the end of the remove-all path I'll clear the selection, call `findMaxY`, and apply the same empty layout. Every request is gone by then, so no count check is needed. In `findMaxY` I'll add an else branch that resets `_maxY` to the starting 170, so short lists get a fixed bound instead of a stale one. Copying the empty-layout block a third time is repetitive, and a shared helper would be cleaner later. For now it keeps the fix local.

The touch handling has a real bug. `_isTouchInArea` is set for any began touch, so the `&& !_isTouchInArea` part of the area check in onPan almost never blocks a touch in the top third. I'll set the flag only inside the band that also stops the iTween. The invite popup has the same pattern, so it gets the same fix.

Tests should check that remove-all leaves the scroller hidden and the selection empty. They should check that `_maxY` is 170 after the list shrinks to two or fewer, and that a pan starting in the top third is ignored.